On the radio selection screen, picking an option sometimes crashes the app or behaves oddly. When the previously selected row has been scrolled off screen, switching to another option can throw a null reference error. Also, after scrolling back and forth, one tap on a radio can run its logic several times, sending repeated or stale values to the view model and changing the background and selection of the wrong row. Selecting an option should work reliably and report exactly one change per tap, however much the list is scrolled.

Right now, when a new radio is chosen, the code calls FindViewHolderForAdapterPosition(SelectedIndex) to uncheck the old row and then uses the result straight away. That call returns null when the old row is not laid out, for example after it has scrolled away, so vh._RadioButton throws. The row needs no unchecking in that case, because the old radio is no longer on screen. I will add a null check and skip it. When that row is bound again later, its state probably comes from the bind code, but I still need to confirm that the bind sets Checked from the current selection.

The second problem is in the bind method. On every bind it adds a new anonymous CheckedChange lambda to the holder's RadioButton and never removes it. RecyclerView reuses holders, so one button builds up handlers that captured earlier positions. A single toggle then sets _a.SelectedIndex and calls InputValue once for each old position. I will keep the current handler in a new field on the ViewHolder, detach it before making the new one, and then attach the new one. Removing a null delegate the first time does nothing, so that case is fine. I keep the order where the handler is attached before the single-set auto-check, because that code relies on the handler firing.

Several sibling adapters have the same pattern with Click and CheckedChange, so they get the same fix. A test should bind a holder at one position, rebind it at another, toggle the radio once, and check that InputValue is called exactly once with the new position's key. It should also scroll the selected row off screen, choose another option, and confirm nothing throws.